The crafting-window tests open the Rune Cauldron and other stations with a fresh test player, so their row lists probably reflect which ingredients the player has never come across rather than what is actually under test. The tests should model a player who has already handled every ingredient of the station's recipes, but without leaving those items in the inventory. The secret-recipe test should also stop relying on a hand-typed ingredient list.

Each helper that opens a station window, such as CauldronRows, Rows and the station setup that instantiates extensions, calls SetCraftingStation or Interact right after spawning and then reads the listed rows. I suspect the game only offers a recipe once the player has encountered its materials. If so, the counts of "???" rows and of visible rows depend on what a fresh test player has never touched. I'll add a HadMaterials(station) helper to Host. It walks the ObjectDB recipes whose crafting station name matches, adds one piece of each required item to the inventory and removes it again only when AddItem returned a non-null result. I'd rather do that than give the items for good, because leftover items would change HaveRequirements and skew the other assertions. Each window-opening helper calls it before opening the window. For the Rows helper that means passing Utils.GetPrefabName(station), so it matches the recipe's station name.

SecretStaysLockedUntilItsScrollIsRead currently gives MushroomYellow, Blueberries, DeerMeat and Dandelion by hand. I'll derive the amounts from the VFP_Secret_ recipes instead and assert HaveRequirements for each one first. That way the test pins down that secrets stay locked even when the player carries every ingredient, and it still expects "▼ Secret recipes (0/7)".